In the App class, some names say nothing about what they hold. The handler registered for unhandled AppDomain exceptions is called MyHandler. The combo box found in the popup-opened handler is held in a variable named k. These should get descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

The App constructor subscribes MyHandler to AppDomain.CurrentDomain.UnhandledException. That static method casts args.ExceptionObject to Exception and builds a StackTrace. The name gives no hint that it handles unhandled exceptions. OnUnhandledException follows the usual event-handler naming and states its purpose. It is private and static, so the only reference to update is the subscription in the constructor. I should still search the file for any other use of the old name.

In PART_Popup_Opened, k holds the ComboBox found by FindVisualParent from the sender popup. It is used to clear the Biz_PopupSearchProperty search text and is then assigned to currcombobox before OnUserFinish runs. Renaming it to comboBox is local to that method. I am leaving the field names _searchstr and currcombobox alone to keep this change narrow. I am also not touching the possible null dereference on the nullable comboBox. That would be a behaviour change, not a rename. No new test is needed. A build confirms every reference resolves, and existing behaviour around popup opening and exception handling should be unchanged.